On the change pages, two problems need fixing. After customer field values load, the assignee panel can show an outdated or empty service level agreement instead of the change's current effective SLA. Separately, when workflow child items are processed, items not linked to any change (change id 0) still trigger a change lookup and an audit entry. Both should be handled correctly.

In two handlers that start with LoadCustomerFieldValues, the code sets uxAssigneeInfo.ServiceLevelAgreement from CurrentChange.EffectiveSla and only afterwards calls LoadEffectiveSla. LoadEffectiveSla probably recalculates or refreshes EffectiveSla from the newly loaded values, so the assignee control receives the old value. Reordering the two statements in both handlers, so the recalculation happens first and the control reads the result, fixes this without touching LoadEffectiveSla. Both handlers have the same mistake, so both need the same change. The rest of each handler, including the service contract and others-to-notify branches, stays as it is.

In the loop over wfi.ChildItems, every item goes to ChangeService.Get(item.ChangeId, cls) so that an audit history entry can be written for it. A ChangeId of 0 means no change is linked, so the lookup either fails or yields nothing useful. I want to skip those items at the top of the loop rather than guard deeper down. Tests should check that the assignee SLA matches the recalculated effective SLA, and that a child item with ChangeId 0 produces no lookup and no audit entry.